The "fall" message on the `easy` object in the Flies level is documented as bouncing the object 1.3 units down and back over 0.25 s. Today it only moves down and stays there. It should return to where it started, so repeated falls don't drift the object downward.

`easy.fall` builds a relative position tween of (0, -1.3, 0) with EaseInOutBounce and `Loops(1, LoopType.Yoyo)` over 0.25 s. With a single loop, the yoyo never gets its return leg, so the tween ends 1.3 units down. The existing test even pins that: it expects -1.3 after 0.325 s. I could chain a second tween or build a sequence. But the yoyo loop type is already there and only the count is wrong, so `Loops(2, LoopType.Yoyo)` is the smallest fix. Each leg still takes 0.25 s, so the whole bounce now lasts 0.5 s.

Because the tween is relative, the end point is the object's own start height. The test probably relies on the object starting at y = 0. I'll rename the test and check two things. First, y is -1.3 (to 4 places) at 0.25 s, where the first leg ends. Second, y is back to 0 after a further 0.3 s, which leaves a margin past the 0.5 s end.